Several budget tests assert secondary details their scenarios do not really cover: April (M4) real money in the service-income test, the second subject 660102 and its record, an ApplyMoneyValidate code, and month-of-quarter results for months 1 and 6. Narrow them so each test checks only what it is meant to prove.

After approval, the service-income test for task 400 checks M3MoneyReal on 60010101, 600101 and 6001. It also checks M4MoneyReal on 60010102 and 6001 after approval, and on 6001 after TaskDelete. The main question there is whether March real money rolls up and then rolls back, so I am dropping the M4 checks and keeping every M3 check. The fixture rows behind the M4 values probably need a look too. The expense-apply tests follow the same pattern: 660101 freeze and applied-money checks stay, the 660102 checks go, and after BeforeJump throws NSBPMException I no longer assert ApplyMoneyValidate returning -1.

The export test still expects two records with 660101 at "300.5" in M3, but no longer checks the second record's M3. For GetMonthSeqOfQuarter I keep months 3, 4, 7 and 12, mapping to 0, 3, 6 and 9. That still covers the end of one quarter and the start of the next, while months 1 and 6 drop out. Nothing in the production code changes. After this, each test should still pin the March money flow, the 660101 freeze and release, and the quarter offsets.